Stage scenes have no mouse prefab, so level designers cannot place the mouse creature that runs back and forth along the floor of its area and chases the balloon as it flies overhead. It needs a prefab entry like the other stage objects.

The scene table builds stage prefabs declaratively with Prefab, Root, Child and Set. The Bird entry, for example, is a root with its script and colliders plus a few property overrides. There is no entry for the mouse, so MouseObject cannot be instantiated from a stage. I add a Game/Stage/Mouse entry next to Bird. Its root carries MouseObject and a trigger BoxCollider2D sized 6,6 and offset 0,3, so the detection box sits on the floor and not centred on it. The script's references are wired with the same "@path" convention used elsewhere: moveArea points at the root, and mouseAni at a Body child. That child holds the Animation and SpriteRenderer and is also assigned to mouseTrans, so the visual can be moved or flipped apart from the collider.

Field names have to match MouseObject exactly. I still need to check that it declares moveArea, mouseTrans and mouseAni with compatible types, and that a null layer on Child is acceptable. A test should confirm the generated prefab resolves all three references and that the collider is a trigger.